When an EF6 entity validation error has no member names, building the diagnostic message for the save failure throws during value lookup. That masks the real validation errors. The message should still list such errors, with a null property name and value and the error text intact.

The code builds a message for each failing entity and each of its validation results. In the per-property branch it takes the first of `validationResult.MemberNames` as the property name, then calls `EntityEntry.CurrentValues.GetValue<object>` with that name. Entity-level results, such as those from an `IValidatableObject`, can have no member names, so `FirstOrDefault` returns null. The value lookup then fails on a null name while the message is still being built, and the original validation details are lost.

The smallest fix is to guard only the lookup. If `propertyName` is null, the value is null too, and the `AppendLine` call still writes the error message. The format string stays the same. An empty name and value in that one entry is acceptable.

A test should cause a validation error with no member names and check that the built message contains its `ErrorMessage` and no exception escapes. It should also check that a normal property error still shows its current value.